The onboarding "Learn More" clicks are logged under several different action names. Some tips use one name, others use another, and Word Templates uses a third. Because of this, the clicks can't be counted together in analytics. Every Learn More click, in PowerPoint and in Word, should be recorded as one consistent action. The metadata should continue to tell the tips apart.

In this PowerPoint onboarding tip, the Learn More handler opens the ExcelToPowerPointOrWordLinkBasicsTutorialVideo endpoint. It then tracks LorviLinActions.OpenOnboardingLearnMore, with metadata labelled "Excel to PowerPoint/Word Link" and OfficeAppType.PowerPoint. The Word tips record the same kind of click differently. Some use OpenOnboardingLearnMoreEndpoint, and the Word Templates tip uses UserClicksOnLearnMoreEndpoint. I'll switch all of them to a single shared action, OnboardingLearnMoreButtonClicked. The OnboardingLearnMoreMetadata already carries the feature label and the app type, so it is enough to tell the sources apart. Creating a separate action per tip would only repeat what the metadata says. This is part of a wider cleanup of action names across the add-in.

The ordering stays as it is. Process.Start runs before tracking, so a failed open still throws before anything is recorded. The label and app type are unchanged. I still need to check that the new enum member exists and that the old members have no remaining users. A test should confirm that each Learn More handler fires the unified action with its own label and app type.